The logger builds its folder and file paths by gluing strings together and relies on each name starting with a backslash. On anything but Windows that produces a single oddly named entry instead of nested folders, and a LogFolder set without a leading backslash gets fused onto the company folder name. Logs should always end up in the company folder under local application data, in a subfolder named by LogFolder, whatever the platform and whether or not the configured names carry a leading backslash.

Right now Initialize appends RenmeZaFolder to the LocalApplicationData path, then appends LogFolder, MainLogName and HighFreqLogName the same way. The doc comment says this works because every name already begins with a backslash. WriteBytes inserts a literal "\\" before the file name. On a system where the separator is a forward slash, those backslashes are ordinary characters. The "folder" then becomes one directory whose name contains backslashes. A caller who sets LogFolder to "TestLog" also ends up with "RenmeZaTestLog".

I want Path.Combine to supply the separator. Passing the names unchanged would be a trap, though. A name starting with a backslash is probably treated as rooted on Windows, and Path.Combine then throws away everything before it, so the logs would land under the drive root. Trimming the leading backslash from each name before combining keeps the existing configured values working and makes the backslash optional. WriteBytes gets the same treatment, with Path.Combine in place of the hard-coded separator. The doc comment has to change too, since it currently describes the concatenation behaviour.

A test should pin the real outcome, not the string form. It should set LogFolder to "\\TestLog", initialize without high-frequency logging, write to MainLog and close. Then it should check that exactly one Branelor*.log file exists in LocalApplicationData/RenmeZa/TestLog and that it contains the message. That covers both the nesting and the leading-backslash case.